The home page's sidebar update tile only appears when an update install is already pending. So users never see it when a newer version is simply available. It should appear whenever an update check finds an available update, so people learn about new versions.

Right now ApplyUpdateSidebar sets the tile visible only when the result's Kind is UpdateCheckKind.InstallPending. Every other kind, and a null result, collapses it. Update checking is moving into a single service that keeps the last UpdateCheckResult for the home tile, title bar and Settings. That service reports a found update, so the tile should key on UpdateCheckKind.UpdateAvailable. Treating both kinds as visible is an option, but a pending-install state probably belongs to the install flow rather than this discovery tile. I also need to check whether InstallPending is still produced anywhere.

A null result and Error still hide the tile. Resetting the hover background to RaisedBrush on every show or hide stays as it is. I should update the summary comment to match. Tests should pin that UpdateAvailable shows the tile, and that null, Error and the other kinds hide it.